The player control script still reaches the bot radio through the `Cxl` name, which is only a global alias for `BotRadio`. That name says nothing about what it refers to, and it is one of several aliases that all point at the same class. We want to retire the `Cxl` alias so one less meaningless name hangs around the codebase. Everything in the player script should keep working exactly as before: the radio chat message-to-text mapping and the networked radio message playback must behave the same. Only the naming should change.

Right now `PlayerControl` uses `Cxl` in three places. It keys the `m_RadioChatTextID` dictionary by `Cxl.Message`. It fills that dictionary in setup with ten entries, mapping Backup, Battlecry, Bye, Follow, Hello, Repair, Sorry, Taunt, Thanks and Wait to their `TextID.BotSpeech*` values. And it has the `PlayRadioMessage` RPC, which takes a `Cxl.Message` and forwards it to `Cxl.PlayMessage` with the player's `gameObject`. Because of the global using, `Cxl` is just `BotRadio`, so all of these already resolve to `BotRadio` types and members.

The cause is naming, not behaviour. The file that defines the global aliases maps `Radio`, `TauntManager`, `Cxl` and `BotSpeech` all to `BotRadio`. `Cxl` is the most opaque of them. I'm removing that alias line. Every file that still says `Cxl` would then fail to compile, so each use here has to be rewritten.

I could have picked one of the other surviving aliases, such as `Radio` or `BotSpeech`, and that would compile too. I'm using `BotRadio` directly because it is the real class name. It doesn't depend on any alias staying around, and it doesn't swap one indirect name for another that may be retired next. The change is mechanical: replace `Cxl.` with `BotRadio.` in the field type, the dictionary constructor, the ten `Add` calls, the RPC parameter type and the `PlayMessage` call. The mapping pairs and the `gameObject` argument stay exactly as they are.

One edge case is the RPC. `PlayRadioMessage` is a `[UnityEngine.RPC]` method whose parameter type is written differently but is the same type, so serialisation of the enum argument should be unchanged. The method name stays the same, so callers invoking it by name still match. The other edge case is leftover uses of `Cxl` elsewhere in the project. Once the alias is gone, every one of them must be converted too, or the build breaks. That needs a project-wide search, not just this file.

A dedicated test adds little for a rename. The build succeeding with the alias removed is the main check. If I do add one, it should confirm that after setup `m_RadioChatTextID` holds the same ten `BotRadio.Message` keys mapped to the same `TextID` values. It should also confirm that invoking `PlayRadioMessage` still reaches `BotRadio.PlayMessage` with the player's `gameObject`.